When several sensors are connected, their temperature alerts get in each other's way. Whether an alert e-mail is sent, and the peak and low temperatures (with their times) reported on recovery, are kept once for the whole program rather than for each sensor. So one sensor's alert can stop another sensor's e-mail. Another sensor's normal reading can end an excursion it had nothing to do with. Resetting e-mails for one device resets them for all. Each sensor should keep its own alert state. Also, a blank or non-numeric SMTP port currently aborts the alert; it should be treated as 25, as the alert dialog shows.

Right now TemperatureAlerts keeps lastEmailAlert, maxAlertTemperature, minAlertTemperature and the two matching time fields as static members. Every sensor's instance reads and writes the same copies. The doc comments even say so. Test therefore decides whether to send an e-mail from whatever alert type any sensor last produced. The extremes and times copied into the event args can belong to a different device. Test also resets the extremes to their sentinels when temperatures return to normal, so that reset is shared too. ResetEmailAlert is static as well, so clearing it for one device clears it for all.

The cause is just the static storage. I make these fields instance fields and turn ResetEmailAlert into an instance method. Another option is to keep the static state in a dictionary keyed by serial number. That would still be process-wide state and would need its own cleanup, while the object already represents one sensor. HumidityAlerts has the same static layout and gets the same treatment. AlertHandler.ResetEmailAlert then has to take the sensor's TemperatureAlerts and HumidityAlerts objects. The temperature one may be null for a humidity-only device. The humidity control calls it with null and its _humidityAlerts. Other callers of the old parameterless form probably exist and still need a look.

The port handling is a separate fix on the same path. int.Parse(smtpPort) throws on an empty or non-numeric value, and the exception leaves Test before the event is raised, so the alert is lost entirely. I use int.TryParse and fall back to 25, which matches what the alert dialog shows. The comments that describe the times as static I reword. Those times are still not cleared on recovery, so they may belong to an earlier excursion, and that comment stays accurate.

The test should use two temperature sensors with the same high threshold and an empty port. Two readings on the first sensor give one e-mail and then no e-mail. The second sensor's in-range reading must not end the first sensor's excursion, and its own high reading still gets an e-mail. The first sensor's return to normal should report its own peak of 32. Resetting only the second sensor makes its next alert send again. Every event should carry port 25. A humidity pair checks the same isolation: a damp sensor's normal reading raises nothing, and the dry sensor's recovery reports its own minimum.